Across the shape classes in Dalronia.XML.Shapes, the alias `AttributeValue` stands for `Dalronia.XML.Token`. The name suggests a general attribute value. In fact these values are keyword tokens whose `Type` is compared or stored. That makes casts and properties like the fill `Type` misleading to read. The files should use the token name consistently, with no change in behaviour.

Every shape file here declares `using AttributeValue = Dalronia.XML.Token;` and casts `entry.Value` to it wherever an attribute carries a keyword. In the fill class this covers the case 223/227/406/699 branch, where `fill` becomes true only when the token type is 2. It also covers case 628, which assigns the `Type` property, and the default `new AttributeValue(2, "solid")`. The other shape files use the alias the same way for boolean flags, arrow types, dash styles and shadow type. Other kinds of value already have their own aliases, such as `DoubleValue` and `StyleValue`, so calling only the token "AttributeValue" is inaccurate.

I am keeping the alias and renaming it to `Token`, rather than dropping it and writing the full `Dalronia.XML.Token`. That keeps each file's using block uniform and the edits mechanical. The alias name now equals the target type name, which is legal. Every cast, field, property and constructor that used the old alias has to switch in each file, or the build breaks. Since this is purely a rename, the existing tests of fill defaults (solid, type 2) and true/false token handling should still pass unchanged. That is the thing to confirm.